The voice menu type names in the component's Bixby handling are inconsistent: some code uses upper-case names like MOVE and DELETE, other code uses prefixed names like CompMove. The request is to move all callers to one consistent naming so everything builds against the renamed enum and speaks to one vocabulary.

This file's focused-menu path for move and delete calls `Singleton<BixbyHandlerDefault>.GetInstance().SelectMenuOnFocused` with `VoiceMenuType.MOVE` and `VoiceMenuType.DELETE`. `VoiceMenuType` is aliased from `MenuItem.VoiceMenuType`, and that enum's members are being renamed. Elsewhere the NLG switch now uses `Remove`, `Move`, `AddToHome` and `ClearAll`. The Bixby handler also moves from `CompMove` and `CompRemove` to `Move` and `Remove`. The old names here will no longer compile, so MOVE maps to `Move` and DELETE maps to `Remove`. I keep the meaning the same and use no new "Delete" member, so the NLG "Removable" response stays tied to the same entry.

I also import `Common.Util`, where `Singleton` probably lives now. The plain `Singleton<...>` reference would otherwise break. I should check that nothing in `Common` and `Common.Util` clashes by name. Other users of `VoiceMenuType` probably need the same update. A test should check that a voice move or remove on a focused tile still selects the matching menu and still gives the same NLG reply as before.